Our data-access code opens transactions through a small compatibility helper that takes a "mode" argument, and every call passes Immediate. The helper ignores the mode and simply opens an ordinary transaction, so anyone reading the smart import, business import, receipt and document code is told something about locking that isn't true. I want that misleading layer gone. Each call site should say plainly what kind of transaction it opens, and the import, receipt and PDF repair flows should keep working as they do today.

In this service, the three write paths all open their transaction the same way. These are the path that re-checks the file hash and inserts under a new batch, the path that records a document after the duplicate check, and the one that later sets invoice_id on smart_import_documents. Each calls SqliteTransactionCompatibility.BeginTransactionAsync with SqliteTransactionMode.Immediate. That helper's body only casts the result of connection.BeginTransactionAsync(ct) to SqliteTransaction and never looks at the mode. The enum has one member, Immediate, and exists only to be passed in and dropped. So the code reads as if it takes a write lock up front, but in fact it gets whatever the parameterless BeginTransactionAsync gives.

I'm making each call site do that cast itself, (SqliteTransaction)await c.BeginTransactionAsync(ct), and deleting the enum and the static class. Making the helper honour the mode would look tempting, but it would change locking behaviour across every importer at once, and that is a separate decision. Whether these paths need immediate locking deserves its own look. Here I only want the code to say what already happens. Behaviour should not change, because the new expression is exactly what the helper ran. The variable keeps the SqliteTransaction type, so Scalar, Exec and CommitAsync keep working unchanged. The invoice_id update uses the block form of await using, and the cast works there the same way.

Other code uses the helper too, and it all has to move in the same step or the build breaks once the class is gone. That includes the business CSV import, receipt confirmation and correction, and FinancialService. FinancialService calls it as an extension method, BeginTransactionAsync(SqliteTransactionMode.Immediate, ct), on the connection. Files that don't import Microsoft.Data.Sqlite need the fully qualified type name. Existing tests should confirm that importing the same source hash twice still throws "This source document was already imported." and that a completed import still writes and commits its document row.